A MechanismTrigger that has no mechanism state assigned throws a null reference exception whenever a player enters or leaves its detection area. Triggers without a state should still work normally, for example by still running the requirement check, and should not spam errors.

Right now the enter handler calls mechanismState.OnPlayerEnter unconditionally, before the requirement check. The comment there notes it fires even when the unit doesn't match. The leave handler calls mechanismState.OnPlayerLeave whenever the collider has a PlayerState. If mechanismState is null, for example because it was never assigned in the inspector or no component was found, both calls throw. On enter, the exception also stops the rest of the handler, so the mechanismRequire check never runs. Since mechanismRequire is already treated as optional with a null check, mechanismState can reasonably be optional too.

I'll guard each call with a null check on mechanismState and leave the surrounding flow as it is. On leave I'll fold the check into the existing ps condition. An early return at the top would be wrong, because it would also skip the requirement logic. A test should pin down that entering and leaving with no state assigned raises nothing and still evaluates the requirement.